Across the codebase, freshly instantiated objects and other locals get throwaway names like temp, obj, c, p or v. In the gun equipment's setup, both the muzzle-flash and shell-ejection loops call their clone temp, so the reader can't tell them apart. Locals should be named for what they hold, with no change in behaviour.

In DEquip_Gun there are two foreach loops, one over FireFXParent and one over ShellFXParent. Each instantiates a prefab under the child transform, zeroes its local position and rotation, takes the ParticleSystem from its children, and adds it to FireFXList or ShellFXList. Both loops use the same local name, temp, for the instance. The code works, but when scanning it the only way to tell the two loops apart is by reading the parent, prefab and list fields. I'll rename the locals to fireFX and shellFX. That matches the FireFX and ShellFX naming the class already uses for its fields and prefabs.

I'm leaving system alone, because the list it goes into already says what it is. I'm also not merging the two loops into a helper, since that goes beyond a naming pass. The same cleanup is going through other files: obj, c, p, quaternion and v become names like effectObject, waveObject, beamParam, prefabRotation and cell. Each is a purely local rename, so no behaviour changes and no new test is needed. Compiling is enough to confirm no old reference was missed.